GetMatrixTable builds each matrix row by joining that row's cells with '^'. Nothing fixes the order in which the cells are joined, so a row's cells can come back in any column order and not line up with the column headers. Each row's cells should always be joined in column order, so the table shows each value under the right column.

The outer query in GetMatrixTable uses STUFF over a correlated SELECT with FOR XML PATH('') to join a row's cells. It reads System_MatrixFinalInfo filtered by MID and RowNum and has no ORDER BY. SQL Server makes no promise about the order in which FOR XML concatenates rows without one, so the '^'-joined string for a row can mix up its columns. The test in fact had to sort each row's item values before comparing. The fix is an ORDER BY ColumnNum inside that correlated subquery, which FOR XML PATH respects. I'm not touching the outer row order: rows still come back unordered.

The inner per-cell query, which joins values sharing a (RowNum, ColumnNum) with ',', also has no ORDER BY. It could take a secondary key, but that isn't what's wrong here. The test should stop sorting the values within a row and compare them in the order returned, for example "财务部… 张三…" for row 1. It should keep sorting rows against each other, because row order is still not fixed.